Each time a user logs in, the site writes the website log row for that user twice instead of once. The user-log table should get exactly one open WEBSITE row per log-in, so that logs and reports on sessions stay correct.

Right now the log-insert method sets up the parameters USER_ID, TRANS_TYPE and the output @IDENTITY, then calls fssdb.ExecuteCommandReturn("@IDENTITY") inside the if check. When the value isn't "0" it calls ExecuteCommandReturn again to get the number for num. Every call runs the command, so a successful insert runs twice. That leaves two rows, and num holds the identity from the second run. I'll make a single call, keep the returned object, and use it for both the comparison and Convert.ToInt64. This keeps the "0" check and the default num exactly as they are.

One edge case is worth a look. If the output comes back as DBNull, its ToString() is "" rather than "0", so Convert.ToInt64 would throw. That behaviour is the same as it is today, so I'm leaving it alone. Other callers of ExecuteCommandReturn probably repeat the same double call and need checking. The test should log in and then assert that exactly one WEBSITE row with LOGOUT_TIME null exists for the user.